When SignalOffLimit is 0, every processing step treats any pending data as over the backlog limit. The start index then jumps to the end of the buffer, and nothing gets recalculated. A value of 0 should mean "no limit", so the whole pending range is processed.

Today the backlog cap in the ICG and ECG blocks compares the pending span in seconds, for example (size - last_index) divided by the icg frequency, against SignalOffLimit. If it is larger, the start moves to size minus frequency times SignalOffLimit. With SignalOffLimit at 0, any positive span passes that test. The start is set to size, or to buff_size for ECG, so the range to process becomes empty. A negative limit would set a start beyond the end, which is probably never intended either. The fix is to apply the cap only when SignalOffLimit > 0. Then 0 or any negative value turns the cap off and leaves the existing start index alone.

The same comparison appears in the RR, event, eeg, pl, mark detection and generic channel loops, so each gets the same guard to keep behaviour consistent. Where the start is also clamped at 0 afterwards, that clamp stays as it is. Tests should pin down three cases. With a limit of 0 and a long backlog, processing starts at the original index. With a positive limit, the start is still trimmed to limit times frequency. A span exactly equal to the limit is not trimmed, because the test is a strict >.